A StopAnimation triggerable action does not actually stop the targeted animator: an animation that is already playing, such as the lantern's "swing", keeps running. Stop actions should halt the animator's motion so that authored "stop" triggers behave as designers expect.

For ActionTypes.StopAnimation, TriggerableActions.Execute currently zeroes the animator's rootPosition and calls StopPlayback. StopPlayback only ends the animator's recording-playback mode. It does not pause normal state evolution, so an animator that is already in a state keeps advancing, and the action does nothing visible. Setting animatorToPlayAnim.speed to 0 freezes the animator in place, which matches what a "stop" trigger means. Disabling the Animator component would also stop it, but it may drop the pose and would make any later play action have to re-enable the component, so changing speed is the smaller step. I keep the rootPosition reset as it is. One catch is that the play path probably needs to restore speed to 1, or a stop followed by a play would stay frozen. I still need to check that.

In the stage test, the lantern first reaches the "swing" state. The test then builds a StopAnimation action aimed at the lantern's GUID path, fills its data from the stage, executes it, and asserts that the Animator speed is 0.